The ADP back end maps file-operation events onto ADP content scopes, but its mapping uses action names the events library does not define, so it does not build. Opening or importing should report as open, save/save-as/export as save, close/exit as close, and new as create.

The scope switch in the ADP tracker matches on short names such as Open, Import, Save, SaveAs, Export, Close, Exit and New. The events library's FileOperationEvent.Actions enum uses File-prefixed members like FileSave, FileSaveAs, FileNew and FileDelete, and probably FileOpen and FileClose too, since host code already passes FileOpen. It has no members at all for import, export or exit. So the switch cannot compile. I could rename the enum members to the short forms, but the enum is the public surface hosts call. Its member names probably also end up in tracked event names such as DYN.FileOperation.FileSaveAs, so renaming would break callers and change the data that is sent.

Instead I keep the File prefix. I add FileImport, FileExport and FileExit to the enum, and point every case in the switch at the prefixed names while keeping the same grouping into open, save, close and create. FileDelete still goes to the default branch as before. A test should track a FileSaveAs event and check that ADP records a save content call carrying the file type and size. A FileOpen event should likewise come through as an open.